With the Z touch (triple edge) option ticked after start-up, the corner probing routines skip the warning that the tool setter is calibrated to Z zero, and probing resets that calibration without asking. Repeat runs also lift Z to a height based on a stale value, not on where the tool actually is. The warning and Cancel should work whenever the option is ticked, and every lift should start from the actual Z.

In each corner routine, the first thing is the triple edge check: if TripleEdge is set and LED 700 is lit, the user is asked to confirm. Only after that does Probe_Data() run to read the screen fields. TripleEdge probably comes from Probe_Data reading checkbox 20734, so the check sees whatever the last load left behind. Tick the option after start-up and the dialog is skipped, and the tool-setter calibration is lost without warning. The fix is to call Probe_Data() before the TripleEdge test in all four corner routines. Cancel still returns before any motion, but no longer before the data is read, so the comment about that needs adjusting. A test should tick 20734 after start-up, light LED 700, press Cancel, and expect the dialog and no G-code.

The lift before moving to the next probing point is computed as ZNew + ZLift. ZNew is probably a value carried over from earlier in the run or from a previous run, so a second run can lift to the wrong height. Reading field 228 with Getfielddouble is probably the current Z, and adding ZLift to it ties the lift to where the tool really is. I'll make this change in all four routines. A test should run the triple edge routine twice and check the second run's lift move. The existing rule test for the corner cancel case moves into this job test.